Ranking deductible entries by overage gives inconsistent results. Whether the RC overage breaks a tie depends on which entry is compared first, so a.CompareTo(b) and b.CompareTo(a) can disagree. Sorting then becomes unreliable. Ties should be broken the same way no matter which entry comes first.

Right now CompareTo compares `_overage` against the other entry's Overage. When the two are equal, it falls back to the RC overage, but only if `_isApplyToACV` is false, and that flag is read only from this entry. Take two entries with equal overages where one applies to ACV and the other does not. Compared one way, the RC overage decides. Compared the other way, the result is 0. That breaks the antisymmetry a sort comparer needs, so the ordering can come out unstable or contradictory. The doc comment even describes this one-sided rule.

I'll make the tie-break require that neither entry applies to ACV, checking both `_isApplyToACV` and `other.IsApplyToACV`. Mixed pairs and ACV pairs then stay equal in both directions. I prefer this to tie-breaking when either side is false: "neither" keeps the existing rule that ACV entries don't use the RC overage, and it is symmetric. The doc comment needs updating to match. The same one-sided check exists in the DedRankingInfo comparers elsewhere, and those need the same fix. A test should check that CompareTo(a, b) equals the negation of CompareTo(b, a) for equal overages with mixed flags, and that pairs where neither applies to ACV still order by RC overage.